When a stream download points at a URL that cannot be reached, nothing clearly tells the caller that it ended without success. Such a download should end with a "Canceled" report rather than "finished" or no report at all, so the UI can show the failure and stop waiting.

DogaRec.Video.Stream reports progress through DownloadprogressChanged, and its task argument is what callers watch to learn a download has ended. The path where ffmpeg or the downloader fails to connect probably does not set the task to "Canceled" today. The likely results are either a stray "finished" or no final event, which leaves a listener waiting forever. I need to check how DownloadTaskAsync handles a failed process exit and make the unreachable case raise "Canceled" exactly once.

The test pins down the behaviour from the outside. It points a VIDEO item at a local port where nothing listens and collects only "finished" or "Canceled" into a BlockingCollection. It waits up to thirty seconds for the first one and asserts it is "Canceled". This catches both a wrong final state and a missing one. The save folder uses backslashes, as the stream code seems to expect, and TestFiles.MakeClip is called first so the ffmpeg setup matches the other tests.